When a recording is printed to a real printer under Mono, the page comes out wrong: the charts and measured values are missing from the page body or land far off the paper, even though the print preview looks right. Under Mono a printed recording should carry the same title, charts and values as the preview, placed inside the page margins. Windows printing must keep working as it does now. This matters because users on Linux cannot get a usable paper or PDF copy of their recordings.

The print-page handler first works out rectFull, the area it draws into. One branch rescales MarginBounds by the dpi. The fallback branch shifts MarginBounds by half the gap between PageBounds and g.VisibleClipBounds, which allows for the printer's hard margins. Later, when the page is printed, it calls ScaleTransform with zoompercent and then sets PageUnit to Inch and PageScale to 0.01. The chart blocks and the value labels take their origin and scale factors straight from e.MarginBounds, while the title uses rectFull.

Under Mono a printer page reports an empty VisibleClipBounds, and no printable area either. The fallback therefore subtracts half of PageBounds.Width from the left margin, and rectFull ends up well off the page. The unit setting breaks things a second way. Mono does not honour a PageScale like Inch with 0.01, so coordinates meant as hundredths of an inch are probably taken as whole inches, and everything after the title is drawn far outside the sheet. I think that explains why the preview looks fine while paper does not.

My fix has two parts. First, when VisibleClipBounds is empty, I take rectFull as MarginBounds unchanged. There is nothing to correct against, so keeping the margins is the honest choice. Second, I stop setting PageUnit and PageScale and let the page keep its own unit. On paper and in the preview that unit is already hundredths of an inch, which is also the unit the title is drawn in. On Windows the printer Graphics already defaults to that unit, so dropping the explicit setting should probably change nothing there. I could instead switch to points on the printer and scale every coordinate, which seems to be what the list print handler elsewhere in the project needs for its text. That is much more code to carry here, and once nothing asks Mono to rescale, hundredths should be enough.

The chart and value layout then has to follow rectFull rather than e.MarginBounds. That means the X of the title and chart rectangles and the width and height used for hScaleFactor and vScaleFactor in both chart loops, and the X of valueRect. Otherwise, on Windows the charts would keep ignoring the hard-margin shift that the title applies, and any future correction to rectFull would reach only the title. The min-of-factors sizing stays as it is; only its inputs move to rectFull. The casts to int for the rectangles lose fractions, but at this unit that is under a hundredth of an inch.

On edge cases: the preview branch rescales by dpi, and I leave it alone. The ScaleTransform with zoompercent still applies only when printThisPage is true, so pages that are skipped still lay out without drawing. I need to check that nothing further down relies on the old Inch unit, for example line heights or fonts measured after the transform. MeasureString uses the page's unit, so it should now agree with the positions.

A test should print under Mono to a PDF printer, wait until the file ends with its end-of-file marker, and rasterise page 1. It should then assert that the body between title and footer has dark pixels, and check the preview page the same way. That pins down both failures: an empty body and the margin offset.